Several handlers in the player window's code-behind use local variable names that are misleading or hard to read. The timer handler in `OnTimerPickerAccepted` uses `nsdt`, `nldt`, `Ndt`, `edt` and the misspelled `shotdown`. The snapshot handler in `OnSnapshotClick` calls a resolution `snapshot` and a was-playing flag `wasp`. The resize grip handlers cast the sender to a `Grid` but name it `img`. This makes the scheduling logic especially hard to follow and review. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

`OnTimerPickerAccepted` reads two dates from the picker: one from `clw.dsg()` for the start and one from `clw.dfn()` for the end. It takes `DateTime.Now` once. If the picker's end option `clw.dsi()` is on and the end moment lies after now, it builds a nullable end time, which is the variable currently called `shotdown`.

If the start option `clw.dsk()` is on, it checks whether the start time plus one minute is later than now. When it is, the handler builds the start DateTime and passes start and end to `bm.agu`. It then formats the status text through `Localizer.avw(1201109677)` and starts `chf`. Otherwise, if an end exists, it schedules from now to the end. The logic is sound, but names like `nsdt`, `nldt`, `Ndt` and `edt` hide which date is which. `shotdown` is a misspelling that suggests something the code may not do.

I will rename these to `startDate`, `endDate`, `now`, `start` and `end`. I considered names tied to shutdown or power behaviour, but nothing shown confirms what `bm.agu` does at the end time. `end` is therefore accurate without guessing. I am also not renaming the picker's accessors such as `dsg`, `dfn`, `dsh`, `dsj`, `dfo` and `dfp`. Their meaning is unclear from this code alone, and renaming members would ripple into other files. This change stays confined to locals in one file.

In `OnSnapshotClick`, the value read from `cgw.InputVideoFrameDataResolution` is a resolution, not a snapshot. Calling it `resolution` makes the `SnapDataProvider` width and height arguments read correctly. `wasp` becomes `wasPlaying`, which matches how it is used to pause and later resume `cgw`. In the resize grip handlers, the sender is cast with `as Grid`, so `grid` replaces `img`. The null check, the `cje` flag, and the capture and release calls stay identical.

The main risk in a rename like this is a typo or a missed occurrence. I must make sure every use of `shotdown` in the timer handler becomes `end`. That covers the `else if` null check and the call `bm.agu(now, end)`. The `+ 1` minute grace on the start comparison, the strict greater-than comparisons, and the order of checks must stay untouched. The new names must not clash with fields or other locals in scope: `end`, `start`, `now`, `grid` and `resolution` are all local to their methods. The two mouse handlers each declare their own `grid`, so they don't collide. Since nothing outside these methods refers to the locals, no other code should need to change. It is still worth a quick search for any leftover reference to the old names.

There is no new behaviour to test. A compile is the first check. Beyond that, any existing coverage of scheduling should keep passing. If I add a check, it should cover the three branches of the timer handler. A start in the future schedules start and end. A start in the past with an end set schedules from now. Neither set leaves playback untouched. A manual snapshot while playing should still pause and resume playback and report the written file.